Comments in the main view model still carry parenthetical issue-tracker references such as "(issue 74)", "(issue 95)" and "(issue 45)". The numbers mean nothing to someone reading the code today, they date quickly, and they make the comments look like they need an outside lookup to be understood. Please remove these references so each comment stands on its own and still explains the behaviour it describes. Nothing about how the view model behaves should change. Only the wording of the comments should change.

MainViewModel has comments scattered through it that end with a tag like "(issue 74)" or "(issue 75)". They sit next to the bottom-bar stream pill fields, the popup Closed handler that disposes the page, ShowStream, AppsSwitched, StopStreamAsync, HasOwnClose, ShowCleanGuide, the StopStream relay command, RefreshSensorLineAsync, and the LIVE label built in the status update. In every case the prose before the tag already says what the code does and why. The tag only points somewhere else, and that somewhere isn't part of the code.

I don't want to rewrite these comments. Each one already says something useful, for example that only one popup owns a page, that off-UI-thread failures go to the log, or that the sensor line samples about every 2 s with one sample at a time. So I'll strip the parenthetical and the space before it and keep the rest word for word. Where a sentence ended with the tag followed by a period, as in "Off-UI thread failures go to the log (issue 75).", the period stays, so the sentence still reads cleanly.

Some cases need care. In ShowStream the tag sits mid-sentence: "The studio page IS the Stream page (issue 45) when the studio folder is set". Removing it has to leave the sentence grammatical. The LIVE comment's example text "● LIVE · 0:45" must survive exactly, because it documents the shape of the string the code builds. In the StopStream command the tag is on the second line of a two-line comment, so only that line changes. The doc comment on RefreshSensorLineAsync says "~every 2 s (issue 74). One sample at a time." and should become "~every 2 s. One sample at a time." with the rest left as it is. I'll leave the "///" doc-comment lines as "///" and the "//" lines as "//". Mixing the two styles is a separate question.

I could also rewrite the comments to fold in whatever context the issues held. That would mean guessing at history I shouldn't assert, and it would widen a simple cleanup into a content edit. Dropping the tags is the smallest honest change. The other option is to keep the numbers and add a link, which would make the comments depend even more on something outside the code. That goes against the point of this task.

No executable line changes. The [ObservableProperty] fields, the Closed handler body, the try/catch around _s.Stream.StopAsync with its log message, and the HasOwnClose pattern check all stay the same. Nothing else should need to change with this, but other files may carry the same kind of tag, and I'll grep the project for "(issue " to see whether a wider sweep is worth doing separately.

There's nothing behavioural for a test to pin down. The checks are that the project still builds and that the existing tests still pass unchanged. If the project has a lint or doc-comment check, it should still be satisfied. A quick search for "issue" in this file afterwards confirms no tags are left.